The sync service still writes its debug and exception logs through the old SyneNix.Logger entry point, even though the code lives under ZenmeRex namespaces. All logging should go through the ZenmeRex logger, so output lands in one consistent place and the leftover dependency on the SyneNix name stops spreading.

In ChangePriorityToCurrentLoggedUser, the method swaps the current user's entry to index 0 of allUsers and logs the new priority with SyneNix.Logger.LogDebug. Its catch block logs through SyneNix.Logger.LogException and returns null. The same SyneNix calls appear across the Assets, DevExpressReport, ExistingMeasurentSync, FileSystemMonitor and AssetWcfService code. That makes this a project-wide switch to ZenmeRexLogger.Logger, not a local fix. I am keeping the LogDebug and LogException method names, the message strings and the control flow exactly as they are. Only the logger owner changes, so log text stays searchable and behaviour does not move.

I am not wrapping the logger in an injected interface, even though that might be cleaner. The surrounding code calls a static logger everywhere, and a direct rename keeps this change mechanical. I still need to check that ZenmeRexLogger is referenced and that its using or namespace resolves in every project touched. I also need to grep for any remaining SyneNix.Logger calls in the files not yet updated. A test should confirm that the exception path still returns null and that the message still reaches the ZenmeRex log.